Several test classes each keep their own small helpers for the same jobs. They turn the packets a client sent into "module/order" strings, read a request body back from a packet, and record the label texts set while an action runs. These copies have drifted. One records texts as "label text" and another as "label: text". The festival tests also decode a list of food choices inline by hand. I want one shared version of each helper that every test uses, with a single text format, so new tests need no copy-paste and the copies cannot disagree.

In the festival activity tests there are two private helpers. `orders` maps each sent packet to `_p[0] + "/" + _p[1]`. `single<T>` calls `Assert.Single` on the sent list, skips the first two bytes, and fills a new `T` through `readPackage`. One food test does not use either helper. Its lambda builds a `GC2GS_205_002_ReqChooseFood` for each packet and reads it with `_p.Skip(2).ToArray()`. The archery tests have their own `decode<T>` and `texts`. The tame horse tests have `sentNames` and a `texts` that writes "label text" instead of "label: text". The puzzle tests use something called `req<T>` and an `orders` that takes an action. All of these wrap the same few operations around `Host.sent` and `ALUGUICommon.onLabelTxt`.

The shared test host is the natural home for them. It already provides `sent`, `labels`, `listen`, `receive` and `item`, and every test class reaches it. So the host gets an `orders` that takes a list of packets, a `decode<T>` that takes one packet, and a `texts` that takes an action. Every private copy then goes.

For decoding I am choosing one packet as the argument, not a whole list. The other tests decode `sent[0]`, `sent[3]` and `sent.Last()` as well as a lone request, so a list-taking `single` would not fit them. In this file, each former `single<T>(x)` call becomes `Host.decode<T>(Assert.Single(x))`. That keeps the claim that exactly one request went out in plain sight at the call site. The inline food-choice lambda turns into `sent.Select(_p => Host.decode<GC2GS_205_002_ReqChooseFood>(_p).getFoodId())`. `orders` takes packets, not an action, because this file already has packet lists from `Host.sent`, such as `inTime`, and only needs them rendered as strings.

The archery class only cares about its own module. Its `orders` stays as a local filter, built on the shared one and keeping entries that start with "209/". The byte-level check `_p[0] == 209` goes away. Its string form is exactly what the shared helper produces, so its expectations do not change.

The two `texts` copies disagree on format, so I have to pick one. I am taking "label: text", the archery format. The tame horse test expects "txtNum 5/3", "txtNum 0/3" and filters out "txtNum ". Those strings become "txtNum: 5/3", "txtNum: 0/3" and "txtNum: ". That is the only expectation whose meaning shifts. Every other expectation should still hold as written, because `orders` and `decode` keep the same byte layout: bytes 0 and 1 are the orders, and the body starts at byte 2. Like the old copies, the shared versions assume each packet has at least those two bytes. I am keeping that assumption.

This is a test-only refactor, and the existing tests are the check. The login and activity-start order lists, the "205/4" exchange, and the food ids 2 and 3 must come out the same. So must the ordered 1, 2, 3 choices, the task id and step, the step 4 claim, and reward id 2. In the other classes, the 209, 202 and 204 sequences and the decoded chapter, instance and line ids must also pass unchanged. If any of them fails, the shared helper has changed behaviour and should not be trusted. I also need to make sure that removing the private helpers leaves no unused imports or dangling callers in classes I have not opened yet.